Many service methods, such as the student listing and the dropdown providers, still throw NotImplementedException. The screens that depend on them cannot load records or fill their select lists. These methods need real database-backed answers, including list filtering and a sort order the user can choose.

Today ServicoBase only stores the session passed to its constructor. Each concrete service has to build its dropdowns and pick a sort column by itself. Several services are about to fill many dropdowns the same way: run a query whose columns are aliased value and text, and wrap the rows in a WISESelect. Putting that in one static helper on the base class avoids repeating it everywhere. On top of it I want a shortcut for the tb_lista table, keyed by CD_LISTA and ordered by NR_ORDEM and then VALOR. I'm keeping the helpers static and parameterised through Banco.consultar instead of adding instance state, because they don't need the session.

The sort order is the delicate part. The listings concatenate ORDER BY into the SQL string. So the requested filtro.ordenacao has to be checked against a fixed list of SelectValue options, and the first option is used when the filter is null or the value doesn't match. That assumes every caller passes at least one option. Tests should cover three cases: a null filter, an unknown ordenacao falling back to the first option, and a valid ordenacao being used as given.